Cancelling a lodgement only updates our own database. The national register is never told, so it keeps treating the certificate as valid. Cancelling should also cancel the lodgement on the register. If the register refuses, the user should see its answer and nothing should be recorded locally.

At present the Create action in CancellationController reads the user name and writes a cancel record with InsertCancelRecord. It then sets the lodgement's status through UpdateLodgementStatus and redirects. The register is never called. RegisterFunctions.Cancel already exists and takes the RRN and lodgement ID. It returns "Successful" on success, and judging by an existing test it also sets LodgementStatus to 99. So I call Cancel first, inject IConfiguration into the controller to build RegisterFunctions, and drop the separate UpdateLodgementStatus call so the status isn't set twice. Any answer other than "Successful" becomes an exception. The existing catch block then shows it as an error, and the cancel record is never written.

The ordering matters. The register goes first and the local record only after it succeeds. A test should post a cancellation with an empty RRN and check three things: the error text "Error processing cancellation: " appears, the cancellations count does not change, and the lodgement is not set to 99. The old standalone Cancel test can probably go once the controller path covers this.